The first-run screen setup has no way to take a copy of an output's screen layout (its name and the device on each part) and put it back later. It also cannot tell the user when the audience and stage outputs use the same display device. Users need to be able to back out of wizard changes, and they need to see clashing device assignments before they finish.

Today this arrangement class holds a `Name`, a list of `Screens` (each with an `OutputDevice`) and a virtual `Overlap` that is zero except for edge blends. Nothing can snapshot it or restore it, and nothing compares its devices with the other output's. `Screen` is getting a `HasConflict` flag, so the arrangement should be what sets it. I'll add `Serialize` to this arrangement class, returning a new `ProPresenterScreen` data object that stores the name and each part's device in order, with null where a part has none. I'll add `Deserialize` to reverse it. The data object stores devices as plain objects, so I cast back with `as DeviceBase`, and anything else becomes null.

Restoring has to cope with a mismatch. If there are fewer stored devices than parts, the remaining parts get null. Extra devices are ignored. A null snapshot leaves everything untouched. For conflicts, I compare devices by `ID` rather than by reference, because device instances may be rebuilt. A part with no device, or a null `others`, never counts as a conflict. Tests should cover a round trip, a shorter device list, a null snapshot, and conflicts between distinct instances that share an ID.